The comments on loading range finder settings in the settings module are wrong. They say the range finders are copied field by field, but the loop assigns each whole element from the deserialized settings into the existing global array. Readers comparing this with the landmark arrays, which are replaced outright, get a false picture. The comments should describe the element-by-element copy accurately.

The loop runs intCount from 1 to 14 and assigns trfRangeFinders(intCount) from CType(objSettings.xml_trfRangeFinders(intCount), typeRangeFinder). That copies each element whole into the existing global array. It does not touch individual fields. The comment above the loop says fields are copied, and the comment above the landmark assignments repeats "field by field." Both are inaccurate. Index 0 is still never loaded, and the global array keeps its own size because only its elements are overwritten. Those parts of the comment are correct and stay.

Only the wording needs fixing, so I am not restructuring the loop. I am rewriting the first comment to say each element is copied whole into the existing array. In the landmark comment I am changing "field by field" to "element by element." That keeps the contrast with tlmLandMarkArray and tlm2DScanLandMarkArray, which take the deserialized arrays themselves. Whether typeRangeFinder is a value type, and so whether the copy is independent of the deserialized object, probably deserves a look, but the comment does not need to claim either way. Behaviour is unchanged, so no test is needed.